The PLC definition and protocol code is tied to the V0007 project-file schema, but it needs to work against the V0006 schema. Protocol types, port definitions, network-view filtering, default protocol colours and tag types should all use V0006 values, so the code agrees with the project files it reads and writes. Which protocols appear on the network view, and which have colours, must not change.

Right now `CanBeShownOnNetworkView` switches on `V0007.ProtocolType` and returns true for MODBUS_TCP, MODBUS_RTU, ETHERNET_IP_SCANNER and ETHERNET_IP_ADAPTER. Every other value falls to `default` and returns false. The V0006 enum names things differently and has a single `EtherNetIp` in place of separate scanner and adapter members. So the true set becomes `ModbusTCP`, `Modbus` (the RTU case) and `EtherNetIp`, and the comment needs rewording to match. V0006 also has no `None`. The colour helper will treat `ObledexHwConfig` as the value with no colour, and `TagType.Variable` becomes `Hardware_Normal_Exchange`.

I could keep V0007 in the fully qualified spots and convert at the edges. But mixing two enums that share a name is how mismatches creep in. So I'm moving both the `using` directives and the qualified references to V0006 everywhere, including `PortBase`, the Ah5x0 and DNP3 types, and the Ddf definitions. Other files probably still reference V0007 and need a sweep. Tests should check that `CanBeShownOnNetworkView` is true for exactly `ModbusTCP`, `Modbus` and `EtherNetIp` and false for values like `DeviceNet` or `EtherCAT`. They should also check that the colour lookup returns `Color.Empty` for `ObledexHwConfig`.